Several test classes each carry their own private helpers for picking lines and `screen`/`file` blocks out of the host's output, and these copies differ in small ways, such as how they handle carriage returns, whether the cursor line is kept, and how stray lines are treated. I want one shared, consistent way to read that output, living with `HostRun`, so every test parses it the same way.

Today `HostRun` runs the host and returns its output. Each test class parses that output itself. One class has `Lines` and `Blocks`. Another has a `Screens` that keeps every line starting with "screen: " and glues each onto the last cursor line; it would index -1 if a non-cursor screen line came first. A third has its own `Screens` that trims '\r' per line and drops the cursor line. There is also a `ShowLines`. I am moving the general forms into `HostRun`. `Lines` strips every '\r' and filters by a prefix. `Blocks` opens a block at each marker line and keeps adding lines only while they carry the prefix, so a line without the prefix ends the block. Lines before the first marker are ignored. `Screens` is then `Blocks` with "screen: cursor" and "screen: ", and the cursor line comes first.

The callers then change. The class that wants only control lines splits each block and skips its first line. `ShowLines` becomes `Lines` with a "show: 3 Bob " prefix, which probably matches what it built before. One behavior differs from the old filtering `Screens`: an unrelated line between screen lines now cuts the block short. A test should pin down that case, along with CRLF output and several consecutive `screen` commands.